The Serialize methods in the FenviVo.Net message classes use throwaway local names like tmp, tmp2, data1 and data2. When you read one, you can't tell which buffer is the base header and which is a field's bytes without tracing every line. Please rename these locals so each one says what it holds. The wire format and behaviour must not change.

In this message's Serialize, base.Serialize(version) returns into tmp. A buffer is sized as tmp.Length plus 8 + 8 + 1 + 1. Then tmp is copied in, and tmp2 is reused for the bytes of _connDurationMillisec and of _connTime converted with Util.DateTimeToUnixMilliseconds. After that, _attempt is written as a single byte. Nothing is wrong with it at run time. The names just hide intent. I'll call the base result header and the reused scratch buffer bytes, since it holds a different field each time. The sibling messages follow the same pattern and get the same names, so all the Serialize methods read alike. Where a buffer has one fixed meaning, like the DataToXml output or the preview image, I'll give it a specific name instead.

I am deliberately not folding the copy-and-advance pattern into a shared helper or switching to a BinaryWriter. That would touch layout and buffer sizing and is a bigger, riskier change than a rename. The array size arithmetic, field order and pos increments stay exactly as they are. A round-trip test should check that the serialized bytes are identical before and after for a sample message, especially the 18-byte tail after the header.